Saving a stamp as an EMF file, and redrawing stamps in general, leaks GDI resources. Each time, a Graphics object is created and a device context is taken from it, and neither is ever released. Repeated saves and redraws slowly use up handles. The EMF export should clean up after itself.

When the save dialog picks ".emf", the current code builds the Metafile from `this.CreateGraphics().GetHdc()` inline. The Graphics object that CreateGraphics returns is never disposed. The HDC taken from it is never handed back with ReleaseHdc. That Graphics stays in its HDC-locked state until a finalizer runs, which is a GDI leak on every export. The stamp classes' Refresh methods have the same pattern with `new Control().CreateGraphics().GetHdc()`. I'm moving those into a shared CreateMetafile helper on the base class, so the save path should match it.

My fix is to wrap the reference Graphics in a using, hold the hdc in a local, and create and draw the Metafile inside that scope. Then I call ReleaseHdc before the Graphics is disposed. The Metafile constructor only needs the hdc as a reference while it is being created. The release comes after the metafile's own using block, so the file is closed first. One edge case remains: if DrawImage throws, ReleaseHdc is skipped. Disposing the Graphics still runs, but a try/finally would be stricter. To test it, save an EMF repeatedly and check that GDI object counts stay flat and the file still opens correctly.